Descriptor handling misbehaves in several small ways. Registering a descriptor whose key is already present leaves the older one reachable by index in the list, so the list and the by-key lookup disagree. Loading a method descriptor from XML fails when its node holds comments or other non-element children. Renaming parameters from a semicolon-separated list leaves the descriptor's key stale and the parameter order unclear. Cloning copies a parameter's LinkType into VarType, so the two differ from the source whenever they were not equal. All four should give consistent, correct descriptors.

SetDescriptor writes the new descriptor into descriptorsByKey and appends it to descriptorList, and never looks for an existing entry. A repeated key therefore leaves the old descriptor in the list while the keyed slot points at the new one, so code walking the list sees both. I will look up the old value by key first and remove it from descriptorList before storing and appending. A missing key yields null from the lookup, so that case needs only a null check. The doc comment has to change as well, since it currently describes the old overwrite-only behaviour.

The XML loader walks xmlNode.ChildNodes from last to first and reads the type, name, mode and size attributes of every child. A comment, text or whitespace node has no such attributes, so loading fails on ordinary hand-edited XML. Skipping every child that is not an element is the narrowest fix: it keeps the reversed reading order that BuildKey and BuildDisplayText rely on and does not change how real parameter elements are parsed. I will update the comment so it says element children.

When names are applied from paramNames, the code indexes parameters[i] directly on the stored list, while the nearby comment notes that list is reversed. I will fetch each parameter through GetParameter(i), which probably maps the logical index, set its name, and rebuild parameters in that order. The key embeds parameter details, so BuildKey must be called afterwards or the key stays stale. The comment above the loop still describes matching against the reversed list and needs a look once this is in place, as does any code that relies on the stored order after a rename.

Clone sets LinkType and VarType together from descr.LinkType. That only round-trips when the two were equal, as the XML loader makes them. I will copy each from its own source property. Tests should cover a repeated key leaving one list entry, XML with an interleaved comment loading the right parameters, the key changing after a rename, and a clone with a differing VarType.